The form-driving helpers (reflection-based Call and Field, and Closing, which shuts each modal window a test opens) live privately inside FormsTests. New tests for scanning and the code history need the same helpers, plus ways to feed codes to the camera and run in a scratch folder. They should be shared, not copied into each test class.

FormsTests carries its own private Call and Field, which reach non-public instance methods and fields by reflection. It also has its own Closing, which starts a 200 ms timer that closes every modal form and returns the last one whose type name does not contain "MessageBox". The scan and history tests I'm adding need this too. Copying it into each class would let the copies drift, so I'm moving it into a shared internal static class. FormsTests then pulls it in with a using static directive and drops its private copies, along with the System.Linq and System.Reflection imports only they used.

The shared Closing needs more than the old one gave. The scan tests pass a form type, probably so the helper returns that kind of viewer. One test checks the texts of the message boxes it closed through a shared list, and that list has to be reset on each call. The existing FormsTests calls must still get the same last non-message-box form, which needs checking. The shared class also holds the camera scan file, the scratch-folder runner, and the server proxy. FormsTests should keep passing unchanged.